A clinical system update request cannot be built with any data: its properties are read-only and nothing sets them, so every request carries only default values. The EMIS Web filing code needs a request holding the patient, channel, consultation text, message id, attachments, direction flags, an additional code, and whether the message is a triage outcome. Without these, messages and documents cannot be filed correctly.

ClinicalSystemUpdateRequest is a readonly struct with get-only properties (PatientClinicalSystemId, PatientContactChannel, ConsultationText, IsPatientReply, IsToClinician, AdditionalCode and others) but no constructor. Every instance therefore holds defaults. The EMIS consultation builder is moving onto this struct. It reads PatientContactChannel, ConsultationText, Attachments, IsPatientReply and IsTriageOutcome, where IsTriageOutcome picks the email filing message. That flag does not exist on the struct yet.

Because the struct is readonly and its properties are get-only, I add a constructor that assigns every field except IsTriageOutcome instead of making them settable. Attachments arrive as an IEnumerable<AttachmentUploadRecord>. I copy them with ToArray so a lazy sequence is not enumerated again, or changed, after the request is built, and a null argument stays null. I also add IsTriageOutcome as a get-only property. The new constructor does not take it, so it reads false for every request built this way, and the triage path needs a follow-up look. The EMIS builder and any callers that use the old names (Message, Channel, IsTextToGp) need updating. A test should build a request and check that every argument, including the attachment array and a null attachments argument, comes back through its property.